The time-and-place map has several rough edges. When the heatmap colour range is regenerated, placed point markers keep their old colours until something else redraws them, and this includes points that are currently hidden. Hovering a point with no capture info crashes the tooltip, and revealing a point fails when some markers carry no data. After a rebuild, previously hidden points, boundaries and lines can linger. Ctrl-clicking a boundary also triggers a plain selection it should not. Point colours should follow the current heatmap, and these cases should behave without errors.

Where the heatmap brushes are rebuilt, the code generates `HeatmapBrushes` from the min and max and then only calls `InvalidateVisual`. Each `GeoPointVisual` holds its own drawing, so a new brush set changes nothing on screen until each point is drawn again. I want to redraw the point visuals right there with `DrawSingleGeoPointVisual`. Tiled points are drawn in cluster colours, so redrawing them is wasted work. I can tell placed points apart by their `TranslateTransform`, so I filter on that. Hidden points in `_visualPointsHidden` need the same redraw. Otherwise they come back stale when shown. I take a snapshot with `ToList` so the redraw cannot upset the enumeration.

Two details matter in that loop. First, `_pointHighlightVisual` is skipped because it has its own look. Second, the revealed point has to stay drawn as revealed. I look it up once with `FindPointVisual(_revealPointId, _pointRevealedBy)` when `_revealPointId` is not negative, and pass a flag for that visual. `FindPointVisual` currently assumes every visual has a `DataPoint`, and its doc comment says so. That does not hold for every marker, and calling it from this new path makes a null more likely to bite. So I make it skip visuals whose `GeoPoint.DataPoint` is null and update the comment to match. The alternative is to guard every caller, which spreads the same check around for no gain.

The rebuild path clears `_visualPoints`, `_visualBoundaries` and `_visualLines` but leaves their hidden counterparts alone. Stale hidden visuals can then survive a rebuild and come back later, and my new redraw loop would also walk over them. I clear `_visualPointsHidden`, `_visualBoundariesHidden` and `_visualLinesHidden` at the same spot. I still need to check that nothing reads the hidden lists between the clear and the swap-in of the new collection.

In the mouse handler, the branch where the boundary under the cursor equals `boundaryVisual` calls `DoBoundarySelection` even with ctrl held. Ctrl-click is probably handled as a toggle somewhere else, so this call does the selection a second time or undoes it. I guard it so that branch only selects when ctrl is not pressed. The `else` branch stays as it is, and the ctrl behaviour there deserves a look.

The tooltip reads `CaptureInfo.Latitude`, `Longitude` and `GeoLocation` directly, so it throws for points without capture info. I use null-conditional access, cast to object and fall back to "No CaptureInfo", which keeps the tooltip's format the same otherwise. Tests should cover these cases:
- after a heatmap range change, both visible and hidden placed points carry the new brush, and the revealed point keeps its revealed drawing;
- `FindPointVisual` returns null rather than throwing when data-less visuals are present;
- a rebuild leaves the hidden lists empty;
- the tooltip for a point with null `CaptureInfo` shows the fallback text.